Across the game's scripts, boolean checks compare against a throwaway local such as `bool Control = true;` instead of testing the flag directly. This happens in OnGUI for Game_State.Game_Over, Paused and Quit, and in the same way in the mode icons, Shield, Asteroid, Speed_Level_Text and New_Record_Text. It adds noise and misleads readers. The checks should read as plain boolean conditions, with the same behaviour.

In OnGUI, a local `bool Control = true;` is declared once, and three conditions compare against it: `Game_State.Game_Over == Control`, `Game_State.Paused == Control` and `Game_State.Quit == Control`. Comparing a bool to true is the same as testing it directly, so the local does nothing except make a reader wonder whether Control can ever be false. Nothing in OnGUI assigns it again, so it never is. I'll drop the local and test the flags directly. The surrounding `!(Game_State.Quit)` and `!(Game_State.Game_Over)` terms stay as they are, so the button groups keep the same visibility. Game-over buttons still yield to the Yes/No confirmation once Quit is set, and the pause buttons still hide during game over or quit. I'm keeping the parentheses and layout as they are so the cleanup stays narrow.

The same pattern appears in the mode icon scripts, Shield, Asteroid, Speed_Level_Text and New_Record_Text, so I'll clean those up together. New_Record_Text also uses int locals as alpha values, and those become the literals 0 and 1. No behaviour should change. A quick check is to enter pause, game over and quit in turn and confirm the same buttons appear.